The duplicate checks for intermediary groups (name and code) call `MsgBox.ShowMessage` with a leading argument, `MsgBox.IconType.Person`. It does not fit the helper's first parameter. Other forms have the same problem, each passing a different unrelated value in that slot. As a result the forms do not build cleanly against the message box helper.

Every one of these calls should pass a neutral, valid first argument. The dialogs should keep their current behaviour:
- the same Persian text
- the same buttons
- the same icon
- the same result handling

This matters so the project compiles and users see unchanged prompts.

In this form the intermediary group is checked in several places, probably one set for adding and one for editing. Each place has two checks. When a group with the same name already exists, `MsgBox.ShowMessage` asks "نام گروه واسطه تكراري است . آيا ثبت شود ؟" with OK/Cancel and a question icon, and `Estelam` becomes true on OK. When the code already exists, the user gets an exclamation "کد گروه واسطه تكراري است . لطفا اصلاح فرمایید" with a single confirm button. `Estelam` is then set false and the method returns. Every one of these calls passes `MsgBox.IconType.Person` as the first argument.

The trouble is that first argument. Across the forms that change together with this one, the same slot receives many unrelated things:
- `MsgBox.Ctrl.Alt.SimpleMsgBox`
- `Msg.Question`
- `Telbelor.Prompt.Message.MessageType.YesNo`
- `Message.MessageStyle.YesNoCancel_Question`
- `MessageType.WarningMessage`
- `Enums.MessageType.Question`
- `MessageBoxIcon.None`
- `MessageBoxDefaultButton.Button1`

These cannot all match one parameter type. So most of them probably either fail to resolve or fail to convert, and that breaks the build. The meaning of that first parameter is unclear. The real presentation is already fully described by the later arguments: text, caption, button labels, `MessageBoxButtons`, `MessageBoxIcon` and, where given, default button and RTL options.

I intend to pass the literal `0` in that position at every affected call. In C# the constant `0` converts implicitly to `int` and to any enum type, so it fits whatever the helper actually declares without my having to name a member. I considered picking a "proper" member such as a question or person icon value. That would mean guessing at an enum's contents that I cannot rely on, and the call sites clearly never agreed on one. Adding an overload of `ShowMessage` without the leading parameter is another route. However, it touches the helper itself and leaves every caller to be edited anyway. A uniform `0` is the smallest edit that makes every site consistent.

What I still need to look at is what `ShowMessage` does with that first value. If it ignores it, behaviour is unchanged. If it maps it to an icon or style, `0` selects whatever the zero member or default is. That could differ slightly in appearance from what the authors intended, though those intentions never compiled consistently in the first place. The return value comparisons stay as they are: `DialogResult.OK` here and `DialogResult.OK`, `Yes` or `No` elsewhere. They depend only on the buttons argument, which I am not touching.

Beyond this file, every other `ShowMessage` caller with a stray first argument has to receive the same treatment, or the build will still fail somewhere. That includes:
- the kitchens delete confirmation
- attachment deletion
- the Android menu sync prompts
- the price and quantity limit loops
- the temporary invoice warning
- the sponge type duplicate check
- the production row deletions

I will search the solution for all `MsgBox.ShowMessage(` calls rather than trusting the set I already know.

A test should pin down the flow here. A duplicate name with OK must leave `Estelam` true. A duplicate name with Cancel must not set it true. A duplicate code must show the exclamation prompt, set `Estelam` false and return before saving. Across forms, the loops that repeat until `DialogResult.Yes` must still terminate on Yes. Finally, the project must build with no remaining mismatched first arguments.